The CFDI import code in the SATProcess.Importacion namespace does not compile. It imports `LORVAVEX.PROCNASA.GLOBAL` as if it were a namespace. It also pulls in several namespaces from the MINETRA, Guardata, Procnasa catalog and CFDLib complement assemblies that this project cannot resolve. The file should build cleanly and keep its current import behaviour, so the batch CFDI import can be compiled and run again.

Right now the file opens with `using LORVAVEX.PROCNASA.GLOBAL;`. Elsewhere `GLOBAL` is used as a type whose static members are read, such as `GLOBAL.CONFIG.SystemConnectionString` and `GLOBAL.gUsuario`. A plain using directive cannot name a type, so that line is an error. Switching it to `using static` keeps the unqualified access to `CONFIG` and the other statics that the body probably relies on, and it matches the form a sibling file is moving to.

The other failing imports are GLOBALUTILS, `Pagos10`, `MINETRA.CFD`, the Guardata `Business.Classes` namespaces, the Procnasa catalog namespaces, `TimbreFiscalDigital` and the two `SATProcess.Validacion` namespaces. I could restore the project references to make them resolve. I would rather drop them, because this file probably does not need them, and re-adding those dependencies would tie the import code back to assemblies the rest of the cleanup is removing.

The risk is that a type from one of those namespaces is still used unqualified somewhere in the body. Before deleting each one I still need to check for such uses, such as a timbre or pagos entity or a validation helper, and either qualify them or keep the import.

I keep the Cfd32, Cfd33 and Cfd40 entities, `Nomina12`, `System.Xml.Linq` and Guardata `EntityObjects`. `using static` can cause name clashes between members of `GLOBAL` and local identifiers, so I will check those too.

A test should pin down that the project builds and that importing a sample CFDI produces the same result as before.